The code-sequence item classes across the IOD modules name their DICOM tags in several different ways: some use a constants class with hex-suffixed names, others a dictionary key, a numbered tag name, or a differently spelled tag class. The Mammography Image Module's Partial View Code Sequence item is one of the classes still on the hex-suffixed constants. We want every such item to refer to the ten code-sequence attributes by their standard DICOM keyword through one shared tag type. Mixed spellings make the modules hard to compare and review, and they keep tag aliases alive that we want to retire.

Right now the Partial View Code Sequence item builds its ten elements in the create method from constants such as Consts.DcmTag_00080100 and Consts.DcmTag_0008010F. Each element is made Optional, so DoWrite skips any element without a value. On the read side the group switch matches Consts.DcmGroup_0008 and calls ReadGroup0008. That method switches on dataElement.Tag.Element against Consts.DcmElement_00080100 and similar, and hands each match to SetDataElement with the one element class accepted for that tag. The behaviour is fine. The only problem is the naming. The sibling item classes in the General Study, General Series and Encapsulated Document Series modules are moving to DicomTag.CodeValue, DicomTag.CodingSchemeDesignator and so on, and this class should use the same spelling.

For the constructors I will pass the keyword-named members of DicomTag: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. The value representations stay as they are (SH, SH, SH, LO, CS, CS, DT, CS, DT, UI), and so does the Optional setting on each element.

The case labels are less simple. The obvious move would be to switch on some keyword-named element constant too, but a C# case label needs a compile-time constant. The DicomTag members are passed to constructors, so they are probably tag objects rather than plain integer constants, and I can't use them as labels. I could keep the old Consts element names only in the switch, but then the class would still depend on the constants we are trying to drop. So I'll write the element numbers as hex literals (0x0100, 0x0102, 0x0103, 0x0104, 0x010F, 0x0105, 0x0106, 0x010B, 0x0107, 0x010D) and the group as 0x0008. These are the numbers the old names already carried, and the surrounding code makes clear which attribute each one is.

The main risk is a mismatch. Each literal has to equal the element part of the tag used to construct the field it fills. Otherwise a written element would be read back into the wrong field, or dropped and handled by the switch's default path. The order in the switch doesn't follow numeric order (0x010F comes before 0x0105, and 0x010B before 0x0107), so I'll check each pair against the field rather than against its position. Hex digit case makes no difference to the value. I also need to confirm that each DicomTag member resolves to the same group and element as the Consts tag it replaces. If any of them differ, the bytes this module writes would change.

The same rename applies to the other code-sequence item classes in the modules, and the names in this file's comments should still be correct afterwards. Any other references to the Consts tag, element and group names for these attributes still need a search. Consts itself should only be retired once nothing depends on those names. Whether it can be retired at all depends on what else uses it, and I haven't checked that yet.

A test should build an item with all ten attributes set, write it, read it back, and assert that every value lands in the matching property with the expected element class. It should also write an item with no values and check that no elements come out, which pins down the Optional handling. Comparing the written bytes from before and after the rename would catch any tag-value drift in the new DicomTag members.